The Your Favorites screen stays empty even after a story is saved with "Save it to read later". Tapping a favorite opens the current featured story instead of the one tapped. Saved stories should be listed and open their own text.

getAllFavorties reads stories through IFileService.ReadFiles using the folder name "storyBook_dj_foxOHQFDINRE185936586". The saving side probably writes under "storyBook_dalnovanOHQFDINRE185936586" instead, which still needs a look. If so, the list reads a folder that never gets anything, and the empty-list label is always shown. Pointing the read at the same folder name as the save is the smallest fix. The name stays the same odd, unclear string apart from that one segment.

Handle_ItemSelected ignores e.SelectedItem and always opens favMain with the page's half and full fields, which hold the featured story. I'll cast the selected item to todayStory1 and pass its halfText and fullText to favMain.

A test should check that the list is empty before any save and shows "No Favorites Exist". After saving, it should show exactly one row with the saved title. Before reopening the list, it should replace the featured story on the server. Selecting the row must show favMain with the saved story's own full text, not the new featured text.